The settings file that the game saves and loads is sensitive to the machine's locale. On a system whose culture writes decimals with a comma, the game and music volumes and the best times are written as "0,5". They are then read back under the same culture, so a save made on one machine may not load on another. When any one entry in the file is malformed, such as a volume that is not a number or a best-time entry missing its attributes, loading fails outright. Saving should be locale-independent. Loading should be tolerant, so that a bad entry keeps its default value and the rest of the settings still load.

Right now cGlobal writes its settings by concatenating floats straight into the XML strings: m_gameVolume, m_musicVolume and each best-time value from m_bestTimes. That concatenation uses the current culture, so under a culture such as Russian a volume of one half comes out as "0,5". On load, System.Single.Parse is called with no format provider, so it also follows the current culture. The result round-trips only on a machine that keeps the same culture. A file written under one culture and read under another either throws or, worse, misreads a group separator. The fix for that is to format and parse with CultureInfo.InvariantCulture on both sides, which needs a System.Globalization using.

The second problem is robustness. The load loop walks the children of the data node and parses each recognised element, and nothing guards those parses. A non-numeric gameVolume throws out of the loop, and every setting after it is lost. I probably lose whatever init does afterwards too. A best-time element without a rules or time attribute makes GetNamedItem return null, and the following .InnerText throws. I want each node to be handled independently, so I'm wrapping the per-node body in a try with an empty catch. A failed entry then simply leaves its field at whatever value it had before, and the loop carries on to the next node. I considered TryParse per field instead. But the best-time case also needs null checks on two attributes, and a per-node try covers every branch uniformly with far less code. I'm adding a short comment to say the swallow is intentional.

Edge cases: the integer fields (background, cards back, cards set index) are not culture-sensitive in the same way, so I leave their parsing as it is, inside the same guard. For best-time, a node whose rules attribute is fine but whose time is bad must not insert anything. Rules is read first and the assignment to m_bestTimes happens only after the time parses, so nothing is inserted. Existing files written under an invariant-style culture already use dots and keep loading unchanged. Files previously written with commas will now have that one field misread, since the invariant culture takes the comma as a group separator. That is acceptable compared with crashing.

The same locale issue affects rule-file parsing in cGameData: grid shifts, deck and foundation positions, and cards-shift. Those Single.Parse calls should get InvariantCulture as well. While there, a comment node inside a section like the foundation slots currently hits Attributes on a comment and fails. Those should be skipped the way they already are at the top level.

Tests should pin down that a data.xml with a bad gameVolume and a best-time without a rules attribute still loads the valid backgroundIndex that follows. The volume should stay at its default, so AudioListener.volume ends up 1.0, and init should still complete far enough to create its QuitListener object. For rules, a copy of a known rules file with comments inserted before each slot should produce the same foundation, tableau and freecell counts as before.